The stage controller carries redundant boilerplate: it builds a zero vector by hand and calls ToString on a value that is already being concatenated into a string. It should be tidied so it reads cleanly, with identical behaviour, as part of a wider cleanup pass.

In the play-button rotation coroutine, toRotNL is set with new Vector3(0, 0, 0) before the loop that rotates until eulerAngles equals it. Vector3.zero is the same value and reads more clearly, so the loop's comparison does not change. In the locked-stage branch, the unlock message builds a string by concatenation and calls ToString on _stagesThatUnlocks. Concatenation already converts the operand, so the explicit call only adds noise. I keep the ToString call on _pointsToUnlock as it is, so that part of the message is untouched. The rest of the text, including the colour tag and the italic tags, stays exactly the same.

This belongs to a broader cleanup that also touches other scripts: ConvertIntToString is renamed to ConvertNumberToString, and its callers probably need a look. For this file there is no behavioural edge case. One check is worth making. If _stagesThatUnlocks could be null, concatenation would give an empty string where the explicit ToString would throw. I should confirm that field's type. A test only needs to pin down that the locked-stage text and the final rotation target stay the same.